The player's friends never reach or come back from the game's server. Friends added or deleted on the device stay local, and friend requests and strangers are never fetched from the server. So the friend list, requests and suggestions go stale and differ from what the server holds. At login, and whenever the friends screen opens, the game should send the local friend changes, then take the server's friends, pending requests and strangers as the truth. Turning down a request should also be reported to the server, so the request stays gone.

Right now the login path in this service ends once the login response arrives. It applies the config and tracks the login and player level, and it never touches social data. The server already has endpoints under base/social (the map call uses one). But nothing posts the local friend adds and deletes, and nothing pulls friends, requests or strangers back. The friends screen needs that same sync, so I want one coroutine, FriendsFlow, that both login and the screen can run.

The coroutine asks the player's SocialData for its updated friend IDs and sends them as "added" and "deleted" to base/social/friends. I guard against null lists with empty ones. Then it calls base/social/strangers. Only if both requests succeed does it replace the social state. The friends answer carries the friend list and the pending requests in one body, so I deserialize that text twice, into the existing UpdateFriendsResponse and into a new small FriendRequestsResponse that holds the friend_request list. The merge itself belongs on GamePlayer as UpdateSocialFromServer: a fresh SocialData, fed from the server and marked dirty. If either call fails, local state stays as it is and the unsent changes are probably kept for the next try.

Login starts the flow with StartTask, so login doesn't wait on it, and the screen waits on it through a Task. Rejecting a request needs its own call, base/social/reject with friend_key, because the friends endpoint only carries additions and deletions. Other pieces need to change too: GamePlayer, the new friends screen, and the test setup, which should now wait until friends have arrived. A test should change the server's stored friend list between logins and check that the next login's sync drops the removed friend and adds the new one.